The bounty board's test scene cannot carry a bounty through to collection. When a finished bounty is collected, the popups that show the guaranteed rewards and then the bonus (or the empty bonus panel) have no real parts. They cannot lay out reward tiles, and the globals that reward tiles depend on are not set up. The scene should let a player collect a finished bounty and see the guaranteed gold and then the empty bonus panel after dismissing it. This lets the collect flow and the gem refresh of cleared bounties be checked end to end.

Right now the bounty board gets its three received-rewards prefabs, GuaranteedRewardsReceivedUIPrefab, BonusRewardsReceivedUIPrefab and EmptyBonusRewardsReceivedUIPrefab, from a bare Prefab call that only adds RewardsReceivedUI. There is no RectTransform, and the component's ownRewardCollection has no RewardContainers to put tiles into. The scene setup also sets rewardSmallIcons and rewardRarityIcons on Globals, but not rewardUISprites or any of the reward tile prefabs. So when a collected bounty hands its rewards to one of these popups, the popup probably has nowhere to place a tile and no tile prefab to make one from. That blocks the collect path before the test can see the gold and the follow-up panel.

I'll give all three popups the same build through one helper instead of repeating the setup three times. It adds a RectTransform next to RewardsReceivedUI and makes sure the reward collection is enabled. It then creates a single "Row" child of Layout type with a HorizontalLayoutGroup and registers it under the key 8 in a fresh RewardContainerDictionary. I read that key as a container that holds up to 8 tiles. One row is enough here, since the bounty only grants gold and the no-bonus panel shows nothing. A bigger set of containers would only matter if a test ever needs more tiles, and I'd rather keep the fixture small.

On the globals side, rewardUISprites becomes a copy of rewardSmallIcons, so it has one slot per Reward.RewardType, all empty. smallMaterialRewardUIPrefab, smallGenericRewardUIPrefab and largeGenericRewardUIPrefab all point at one "RewardTile" prefab under ContentRoot that has a RectTransform and a RewardUI. A single shared tile is fine because nothing in the tests depends on how a tile looks. Whether RewardUI copes with null sprites still needs a look when it runs.

The tests should pin down the whole flow. Boot with complete_bounty returning bounty_gold for first_bounty, and start with an active bounty that began two hours ago. Clicking the collect button should send complete_bounty with the right bountyId. The player's gold should rise by 10, and the shown popup should be BountyRewards(Clone). Tapping continue should leave only BountyNoBonus(Clone). A second test covers cleared bounties: refreshing for gems sends refresh_bounties, takes the cost of 20 from 50 gems to leave 30, and rebuilds the board with first_bounty.